Several test classes each repeat the same setup: walk up from the test binary to find the folder holding src/Program.csproj, then configure the engine as a Windows player using src/ as the data folder. Put that setup in one place so every test starts the engine the same way and a change only needs making once.

The localisation tests' constructor climbs from AppContext.BaseDirectory until it finds src/Program.csproj. It then calls EngineHost.Configure with src as the data folder, a temp "program-tests" folder for persistent data, src/Resources, RuntimePlatform.WindowsPlayer, and the fixed "Program", "Sydenor", "1.0.0" strings. The start test and the video test copy that block almost line for line. The video test also reuses the found root to reach tests/Data/route.mp4. So the only thing that really differs between them is the persistent data path.

I'll add a small internal static helper in Tests. It finds the repository root once, exposes that root, and offers a Configure method that takes only the persistent path. Callers keep their own temp-path choices: the localisation tests keep a fixed folder, the others keep GUID suffixes. This constructor then no longer needs the System or UnityEngine usings. Each test should still configure the engine exactly as before. The video test also needs the root to resolve its data file.